Tests that need the player to do something at the main menu before a map level starts cannot use the shared level-start helper. Buying upgrades, watching videos or setting win counts are examples. So each such test repeats the whole click sequence from main menu to briefing. The helper should allow menu actions first, so these tests stop duplicating the navigation.

Today HostGame.PlayLevel calls NewGame with "was_intro" plus the given prefs. It then runs one fixed sequence: "run 3", then clicks through MainMenu Play, LevelSelectMenu PlayLevel, BriefingMenu Play, then "run 4". Nothing can happen between the menu appearing and the Play click. That is why PlantTests, FlowTests and MetaTests each rebuild the sequence by hand, and MetaTests keeps its own PlayFromTheMap. Those copies drift from the helper.

I'll add an overload that takes an Action and runs it after "run 3", before the map clicks. The old signature forwards null to it. A callback fits better than splitting the helper into a "reach menu" call and a "play" call, because callers keep a single entry point. With params string[] last, an Action argument still resolves to the new overload, and a call with only prefs still resolves to the old one. The callers then move to lambdas. Existing level tests should still reach play unchanged. The upgrade and double-coin tests pin down that state set at the menu carries into the level.